Block data lookups across the rule code still point at the old G2CPS.DataManager namespace for BlockDataFactory. The rest of the codebase lives under WELRITO, so these references are inconsistent. Every caller should resolve BlockDataFactory from the WELRITO.DataManager namespace, and lookup behaviour must stay the same.

This convention rule imports G2CPS.DataManager. It fetches the rows of the table that holds the Pb type column through a fully qualified G2CPS.DataManager.BlockDataFactory.Instance.FindBlockData call, using the BlockId of passive parameter index 0, the template and false. BlockDataFactory is meant to be reached as WELRITO.DataManager, so both the using directive and the qualified call have to change together. Changing only one would leave a dangling import or an unresolved qualified name. I will not swap the qualified call for a bare BlockDataFactory, because the full qualification keeps it unambiguous and matches how the sibling rules write it.

The same two edits probably apply to the other rules, ParamControls and CommonBase link servers that still name G2CPS. I still need to search the project for any leftover G2CPS.DataManager references, because one would break the build. The arguments to FindBlockData stay the same, and so does the use of Table2D.TableParams. The check that matters is that the solution compiles and that loading a template still returns the same table rows.